The line giving the place of signing and today's date ("<place>, ngày d tháng m năm yyyy") is assembled by hand in several report classes instead of coming from one place. The wording, and any later fix to it, can drift between reports. Every report should produce this line the same way.

This report builds its label lines from an array. The last entry joins ReportModel2.Tieu_de_noi_ki with ", ngày ", the day, " tháng ", the month, " năm " and the year from Today. The base class BaoCaoDonGian already has a Noi_ngay function that returns exactly that string. It is Protected Shared, so classes outside that hierarchy, this one probably among them, cannot call it. That is why the concatenation got copied here and into another report's footer.

Rather than add yet another helper, I'll widen Noi_ngay to Protected Friend so code in the same assembly can reach it. Then I'll replace both hand-built strings with BaoCaoDonGian.Noi_ngay(). Output should not change: same separators, day and month without zero padding, and the date read when the report is built. A test should check that the generated label equals Noi_ngay() for today's date. It is also worth searching for other copies of the concatenation.